When a diagnostic screen has more than one fault group, releasing the presenter unsubscribes only the last group's attributes and parameter attributes. Every earlier group's subscriptions stay active. Releasing should unsubscribe the attributes of every fault group so that none are left behind.

Inside the code that walks each fault group, attributeList and parameterAttributeList are given a new List<IAttribute> on every pass. Attributes collected for an earlier group are lost when the next group starts. After the loop, the fields hold only the final group's attributes, and ReleasePresenter probably unsubscribes from exactly those fields. That is why earlier groups stay subscribed. The obvious alternative is to keep a separate list for each group and merge them later, but ReleasePresenter probably reads these same fields, so changing its logic would touch more code than needed. I will create each list only if it is null (using ??), so every group appends to one shared list. The old comment, which describes the bug, gets replaced with one that explains the sharing.

There is a catch: if this loading path runs again without the lists being reset, attributes will pile up across loads. That could cause duplicate unsubscribes, or subscribe twice and unsubscribe once. I still need to check where the fields are cleared, probably in ReleasePresenter. A test should load two or more fault groups, release the presenter, and confirm that every attribute from every group has been unsubscribed.